Several capture-the-flag tests reach the game's behaviour only through its internals. One reads a private static sound channel group by reflection. Others call the conditional-image query directly, or set the building-placement state by hand and fire the minimap's icon delegate. Nothing shows that a player can reach any of this: selecting a unit by clicking in the map, ordering it, or choosing where a building goes. The map host even fakes the game window with a bare control. I want these behaviours pinned down the way a player meets them, by launching a map and clicking in its real game window.

This test class has three facts that bypass the player. AnOrderedOrSelectedUnitGivesItsTypesSoundOfThatUsage loads a Runner type with Ordered and Selected sounds. It reads UnitFeedback's private static deltaChannelGroup by reflection, then sets the AI's Order and calls SelectObject on the RTSGameTypeHandler itself to see which sounds played. WhileABuildingIsPlacedEveryOtherObjectGetsItsConditionalMinimapIcon assigns SpellConstructBuilding.ChoosingBuildingPlace by hand. It then invokes EMiniMap's DrawConditionalIcon through Run.Field. The launch-hooks test mixes two concerns: whether a child "Mover" shows up in GetConditionalImage's names, and whether particle emitters keep to the object's age.

None of these tests shows that the game gets into those states on its own. The handler is gaining a GameWindow_MouseDown that ray-casts from the camera through the mouse and selects and emphasizes the object it meets, or casts the building there while a place is being chosen. Casting a SpellConstructBuilding will now set ChoosingBuildingPlace itself. With that in place, the honest test is one that launches an arena through the skirmish window and clicks. A new window-level test class does exactly that. It defines its own Runner with the same two sounds, a Ground with a physics model for the ray to land on, a Builder whose spell is a BuildTower, and a Base run by the capture-the-flag AI.

So I drop the three internal-facing parts here and move what they stood for into that class. I could have kept the reflective sound test next to the new one, but the two would pin down the same fact. The reflective one would also break whenever UnitFeedback renames its private field. The same goes for the hand-set ChoosingBuildingPlace: once casting sets it, a test that writes it directly only checks the minimap listener in isolation.

What stays here is the particle half. I rename it LaunchHooksKeepTheParticlesOfAnObjectAtItsAge and remove the Mover child creation and the GetConditionalImage assertion, so it no longer depends on a "Mover" type at all. The bursts and pulse checks after stepping one second are untouched. With the reflection read and the Modules reference gone, the System.Reflection and Modules usings can go. Engine.Renderer stays because ParticleSystem and ParticleEmitter still need it.

Other places move with this. The flag-bearer image test in the flag tests also calls GetConditionalImage directly and goes for the same reason. The map host stops creating a bare EControl named GameWindow, since the real game window now comes with the launch. It adds a Ground so clicks have something to hit, names the builder Builder_0 so it can be addressed, and logs ObjectSelected so a selection can be seen. I still need to check that nothing else in the project depends on the removed tests' setups, such as the Mover type.

The new tests should pin down the following. Clicking a runner in the game window selects it and plays its Selected sound, and ordering it plays the Ordered one. Casting the builder's BuildTower makes every other object draw its conditional minimap icon until the click places the building. A click that misses every object, or comes from a non-left button, does nothing. The flag bearer probably belongs there too, checked through what the window displays rather than the handler's query.